When no ad bridge exists in the scene, advancing to the next level, doubling a reward, or retrying a stage throws a null reference instead of simply skipping the ad. Also, if a player closes the retry video before it ends, the losing panel comes back but no longer reacts to Retry or Leave. Both should work normally.

Today the interstitial check after a level, DoubleRewardCoroutine and RetryStageCoroutine all call BridgeManager.instance directly. If the bridge object is missing or has been destroyed, instance is null and the coroutine throws. I'll add a null check in front of each ShowInterstitialAd and ShowRewardedVideoAd call, so a missing bridge behaves like an ad that was never shown and the flow continues. I prefer guarding at the call sites over some substitute bridge because the "ad not shown" path already exists in each coroutine. The interstitial is only requested when Random.Range(0, adsRound) hits 0, so a test should force adsRound to 1 and minAdsStage to 0, destroy the bridge, and check that the next question loads.

In RetryStageCoroutine, when the video is closed before VideoFinished, the code calls ShowLosingPanel and then yield return null. That lets the coroutine keep running into the retry code below it. I'll change it to yield break. The panel also ignores taps afterwards, probably because playerResponsed is still set from the first tap. I'll reset it before showing the panel again. A test should fake a rewarded video, dismiss it before it ends, and check that the losing panel is back and Retry works.